The .NET mesh wrappers, starting with the indexed 3D mesh, should let callers choose at construction whether the mesh copies their node and cell arrays or uses them as they are. Large meshes then avoid a full copy, and later edits to the arrays show in the mesh.

Today PbIndexedMesh3D only exposes the dummy-parameter constructor that forwards a ConstructorCommand to the base. There is no shared path that creates the native object while passing a duplicate-or-share choice through. Sibling classes such as PbTriangleMesh2D, PbQuadrangleMesh2D and the hexahedron and tetrahedron meshes need the same thing. So I am giving this class a pair of private CommonConstructor overloads. One only calls CreateNativeMesh with the class name and is_data_duplicate. The other does that and then calls SetGeometryData with the node count wrapped in an int array, the x, y and z coordinates, the cell count and the cell index array. This keeps the native class name in the CommonConstructor overloads of each type instead of scattering it across public constructors. Unlike the 2D classes, this 3D class gets no form without a z array.

The cell_type argument is accepted but is not passed to SetGeometryData. How cell types reach the native mesh still needs a look before public constructors rely on this. The using directives move inside the namespace at the same time. Public constructors for this class come later. A test should build a mesh with sharing on, change a caller array, and probably confirm the change appears once the mesh is touched. It should also check that with duplication on, the mesh stays unaffected.